When a credit bill is edited and saved with only part of it paid, the existing payment record gets the bill's full final total as its amount, not the amount actually paid. The edited bill's payment should record the paid amount, as a newly created payment already does, so payment figures stay consistent.

In the bill update path, when a payment row already exists for the bill, the update command sets @amount from TotFinal_txt. The branch that inserts a new payment records the paid amount instead, and a comment on the update command even notes the mismatch. For a credit bill with a partial payment, the stored payment is therefore inflated to the whole total. The fix is to bind @amount to PaidAmount_txt in the update branch, matching the insert. I am not adding any special handling for credit versus cash. For a fully paid bill the paid amount probably equals the total anyway, but I have not checked how PaidAmount_txt is filled in the cash case, and that still needs a look.

The test seeds bill 5 and opens it. It sets PayType_combo to Credit, PaidAmount_txt to 50 and BalanceAmoount_txt to 150, then clicks Update_btn and answers No to the dialog. It should pin down that SalesPayment_tbl's Amount for Billno 5 is 50. It should also check that SalesRound_tbl's paid column shows 50, so the two tables agree.